The navigation loaders have opaque names like `Value`, `nl`, `LoadArtist` and `LoadLabel`, so call sites don't say which page they open. Short names like `Navigation` and `Label` also clash with names from the web-data layer. Call sites should read unambiguously and keep building.

In the label information page, each name becomes a WPF label, already written as System.Windows.Controls.Label. Clicking it invokes `Navigation.Loader.Value` with the window and name, which opens that artist's page. The page is then registered with `Navigation.Navigate` under the key "Information:Label:" plus the name. `Value` says nothing about its target, and the other controllers use `nl`, `LoadArtist`, `LoadLabel` and `LoadAlbum` for the same role. The loaders are being renamed to Artist, Label and Album. Once ZenraNia.WebData exposes its own names, a bare `Navigation` or `Label` probably becomes ambiguous.

Rather than juggling using directives, I'll write ZenraNia.UI.Navigation out in full at each call. Every controller needs the same edit, with WPF `Label` fully qualified too. Here I'll also add an explicit `Freebase` alias for ZenraNia.WebData.Freebase so lookups still resolve. The navigation key stays unchanged. A test should check that clicking an artist name on a label page still opens that artist's page, and that back-navigation keys still match.